When an assertion fails inside a dialog callback, it is thrown on the UI timer. Under Mono the run then stops at the error dialog instead of reporting a failed test. One test works around this by hand. Every test that drives dialogs should get that behaviour without extra code.

Right now the activation test wraps its callback in a try/catch and stashes the exception. It closes the dialog after the try/catch, and once Application.Run returns it rethrows the stashed exception with ExceptionDispatchInfo so the original stack trace is kept. Only this one test is protected. Any other OnOpen callback that throws on the timer still ends at Mono's error dialog. Copying the same pattern into every test would be fragile, so I am moving it into UiDriver. The timer handler will catch around action(form), remember only the first failure, and close the form so the run can move on. Dispose then rethrows that failure after it has disposed the timer and cleared XtraMessageBox.ShowHandler, so cleanup still runs when a test fails.

The test itself shrinks to a try/finally that always closes the dialog. The exception now reaches the driver, which closes the form too; a second Close is probably harmless, but I should check. This only helps if every test disposes its UiDriver, probably through a using block, and I need to confirm that. A test should pin down that a throwing callback shows up as a test failure carrying the original exception, and that the run does not hang.